The ring number, year and race number boxes on the race evaluation form each carry their own copy of the same keystroke filter: digits and backspace get through and everything else is swallowed. The clock hours box already has a documented handler that does this job. Three extra copies of identical logic invite drift, where one box is fixed or tightened and the others are forgotten. I want all four numeric entry boxes to share one filtering behaviour defined in a single place, with what users can type staying exactly as it is today.

Today `RingNoTextBox_KeyPress`, `YearTextBox_KeyPress` and `TPraceNumberTextBox_KeyPress` have the same body. If `Asc(e.KeyChar)` is 8 (backspace) the handler exits. Otherwise, if `IsNumeric(e.KeyChar)` is false, it blanks `e.KeyChar` and sets `e.Handled = True`. `ClockHoursTxt_KeyPress` has a summary saying only digits and backspace reach the hours box, and it opens with the same backspace check. Nothing is broken. The problem is duplication: four copies of one rule spread across the class.

The code already offers the least disruptive fix. The hours handler is the documented version, so I can extend its `Handles` clause to cover `RingNoTextBox.KeyPress`, `YearTextBox.KeyPress` and `TPraceNumberTextBox.KeyPress`, then delete the three copies. I could pull the logic into a new, neutrally named method, but that adds a name for nothing, since VB lets one handler serve several controls. Keeping the hours handler's name is a little odd, so I'll extend its summary to say that the ring, year and race number boxes use it too. That way a reader who lands on it knows it is shared.

The main risk is the rest of the hours handler body, which I need to read before wiring the other boxes to it. If it only looks at `e`, the shared use behaves exactly like the old copies. If it refers to `ClockHoursTxt` by name, for example to move focus or check length, then the ring, year and race number boxes would pick up that side effect. In that case it would need to use `sender` instead, or I would fall back to a separate shared method. The other event handlers on these boxes are separate from the filter: `YearTextBox_KeyUp` with its two-character length check, the Enter-to-next-field KeyUp handlers, and the ring lookup. They stay as they are.

Enter handling is worth a thought. Enter is not numeric, so the filter swallows it at KeyPress, as the old copies did. The KeyUp handlers that react to `Keys.Enter` probably still fire, because marking KeyPress as handled does not cancel KeyUp. Behaviour there should be unchanged, but I'll confirm it on the form.

A test should type into each of the four boxes and check three things. Digits appear. Backspace deletes. Letters, punctuation and a minus sign are rejected. Enter should still move focus from the letters box to the year box, and onward from the ring box, as before. For the hours box, the check is simply that nothing changed.